On touch devices the car's on-screen controls get stuck. If a player presses the gas or brake button and then slides the finger off before lifting it, the car keeps accelerating or braking, and the brake lights stay on. The steering wheel likewise stays grabbed if the finger is released outside its area. The same thing can happen when the system cancels a touch, for example on an interruption. Releasing a finger should always release whatever control that finger pressed, wherever it lifts. This matters because the car becomes uncontrollable during normal play.

Right now the touch handling in `hareketclio` sets `frendugme`, `hizdugme` and `direksiyondami` when a touch begins inside the brake, gas or steering region. On `TouchPhase.Ended` it clears them only if the touch's current position is still inside the same rectangle. Fingers drift, so a release a few pixels outside the brake rectangle never resets `brakeTorque` or the stop lights. A drift off the gas leaves `hizdugme` true, and `motorTorque` is never zeroed in that branch. The steering release check is also odd in itself: it compares `touch.position.x` against `Screen.height / 2`, which looks like a typo. Either way, a drag-to-steer gesture will often end outside that region. Touches that arrive as `TouchPhase.Canceled` are ignored entirely.

The fix is to remember which finger started each control. I'll store `touch.fingerId` in a field per control whenever that control is activated, and on release match by finger id instead of by position. Re-checking a larger or more forgiving rectangle still fails whenever the finger ends far away, and steering is a drag, so that is the normal case. `Canceled` needs to be handled the same as `Ended`. The same pattern exists in the bus and tir controllers, so they get the identical treatment.

There is an edge case. The stored ids default to 0 and are never reset after release. Because the checks test the id and not whether the control is active, an unrelated finger reusing that id will clear the flag and zero the torque or brake again. That is harmless because the control was already off. Tests should check a few cases. Pressing gas and lifting outside the gas area zeroes motor torque. Pressing brake and dragging off restores the stop lights. A canceled touch releases its control. Two fingers, one on gas and one on steering, release independently.